Buying the pick-up item in the upgrade shop takes its price off the gold shown on screen but does not store the new balance. The saved gold only comes right if another purchase or leaving the shop happens to write it afterward. If the player buys pick-up last, or the game closes first, the money comes back. A purchase should be kept the moment it is made, whatever else was bought before. The shop tests should also stop clicking buttons while panels are still sliding in. And they should confirm that a locked map's Start button cannot be reached.

In `clickPickUp`, the handler reads `TextMoney` and checks it against `needGold`. If pick-up is not yet owned, it sets `PickUp` to true and lowers the on-screen text, but it never writes `GM`. The current Job 12 test hides this. It buys pick-up first, then health and stone, then goes back, and only then checks `GM` (1300 from 2000). A later step probably saves from the text and carries the pick-up cost along. So the test passes on the order of clicks, not because the purchase itself is stored. The guard is also `money > needGold`, so exactly enough gold is refused; that should be `>=`.

The fix is to save `GM`, encrypted like elsewhere, right where pick-up lowers the gold. I could instead rely on the back button or the other shop buttons to save. But that leaves the gap whenever pick-up is the last thing bought.

I will reorder the test to expose the gap. It opens with 1200 gold, buys health and stone first (their cost together is 200, going by the old numbers), then buys pick-up twice. It checks `GM` at 500 before pressing back. That proves the pick-up cost is stored at once and that the second buy charged nothing and only showed its notice. After back, `DataInformation` still holds health 1 and stone 1. The next game still starts with the extra heart and gems. This balance is above the price, so the `>=` edge is not exercised here. If it needs pinning, an exact-price case would do it.

The shop helper also clicks Map1 and Upgrade while panels are still moving. I will add a one-second wait after each so later clicks land on settled buttons. Other suites get similar short waits after back buttons. In the locked-map test, the panel stays away, so I will assert that clicking Start returns the off-screen error. That makes "leaves the panel away" mean the player truly cannot start that map.